Several test classes each roll their own "run frames until a condition holds" loop. PlatformTests has a private RunUntil with a 10-second cap, and AccountJobs1Tests has a coroutine helper it starts on a forge object. These loops should be shared, so every test waits the same way, with one timeout and one result.

Today AccountJobs1Tests defines an Until coroutine that yields until a predicate is true. The guardian-piece test starts it on the forge with forge.StartCoroutine and hands the result to f.Run, which wraps it in a Runner and pumps frames until the runner finishes or 30 seconds pass. PlatformTests has its own static RunUntil that pumps Engine.RunFrame and sleeps. It stops after 10 seconds and returns nothing, so a timeout is only caught by the assertions that come after it. I want one public static RunUntil on GameServerFixture. It takes the condition, loops with the 30-second stopwatch, and returns cond() at the end.

Run can then just call RunUntil(() => r.finished), so the frame loop lives in one place. The forge test can assert directly on the condition, with no coroutine bound to the forge object. With Until gone, the System.Collections using is no longer needed. PlatformTests calls the shared helper instead of its own copy. Its cap changes from 10 to 30 seconds, which is harmless. Returning cond() instead of a stored flag means the result reflects the state after the last frame. The existing assertions then show that a timeout fails the test rather than letting it pass.